Network data cannot be viewed in the workflow window today. When a data node holds networks, its view falls back to the generic "no view" placeholder, so a user who builds a network, for example from the Hawaii (multi-volcano) plot, has no way to inspect what it contains. Each network has a node table and an edge table with text, numeric, categorical and multi-numeric annotation columns. The user should be able to browse both tables of every network, with the network name telling them apart, the same way they browse matrix or document data.

The factory that maps a DataType to its data control handles Matrix and Document and sends every other type to NoViewDataControl. The network API now has real content. INetworkData exposes a list of INetworkInfo, and each of those carries a Name, a NodeTable and an EdgeTable typed as IDataWithAnnotationColumns. So the missing piece is a control that knows how to show them. I'll add a case for DataType.Network that returns a new NetworkDataControl.

The control needs a layout. Drawing the graph itself would be a much bigger job, and the tables are what a user needs to check the values. I'll use a TabControl filled to the whole area, with two pages per network titled "<name>: nodes" and "<name>: edges". Each page holds a TableView, and multi-select is on so rows can be copied. SetData clears the existing pages before adding new ones, so setting new data twice doesn't pile up duplicate tabs. It casts the data to INetworkData. The factory only routes Network-typed data here, so the cast should hold.

To build the table model, I could write a custom ITableModel over the columns. Filling a DataTable2 is simpler and reuses existing code. Column order goes string, numeric, categorical, multi-numeric, each group in the order the source table keeps. Categorical and multi-numeric cells turn into text joined by ';'. That means the added column types are Text for those groups and Numeric for the numbers. A null category entry or a null multi-numeric array becomes an empty string rather than throwing. A null Name or Description on the source table falls back to "". The column index k has to advance in the same order as the headers were added. I'll make CreateTableModel public static so it can be tested without building a window.

A test should build an annotation-column table with one column of each kind and a couple of rows, including a null category entry. It should check the column count and the order of the names. It should check that a categorical cell with several values comes back joined by ';' and that the null one comes back empty. It should also check that SetData with two networks produces four tabs named after them.

Two things still need a look. I need to confirm that the NetworkData implementation reports DataType.Network so the new case is actually reached. I also need to check whether any other switch over DataType in the forms layer, such as icons or the export menus, needs a network branch too.